The cleanup tool deletes too much when the uninstaller sits directly inside the install folder. Instead of clearing only the application's install directory, it clears that directory's parent, so unrelated sibling folders and their files, such as other programs installed next to it, get wiped. Cleanup should remove only the contents of the folder that holds the uninstaller, leave everything beside it alone, and otherwise behave as before: run the uninstaller silently, remove the watchdog scheduled task, and delete the start-menu folder. The tests should reflect this layout and guard against deleting neighbouring data.

The cleanup code takes the uninstall string from installPath, strips the quotes, takes the directory of the uninstaller and then calls Directory.GetParent on it before walking and deleting that tree. This goes up two levels, which only fits a layout where the uninstaller lives in a subfolder such as uninst under the install root. The test fixture was built on exactly that assumption, with bin and uninst subfolders. When the uninstaller sits directly in the install folder, as it does here, the extra GetParent step points at the folder above the install directory, and WalkDirectoryTreeAndDeleteFilesAndFolders then deletes sibling directories.

The fix is to use Path.GetDirectoryName of the unquoted uninstaller path as the directory to clear and drop the GetParent step. I could try to detect whether the uninstaller is in a subfolder and step up conditionally, but guessing from folder names is fragile. If that guess is wrong it deletes data outside the application, which is far worse than leaving a stray folder behind. The Directory.Exists check still guards the walk. The quote stripping stays, since uninstall strings are often quoted.

The test fixture has to match the real layout. The uninstaller script unins000.sh and the LFFF_DisksWatchdog copy go directly under Install, and the bin and uninst folders are no longer created. I also add a sibling Other folder holding app.txt next to Install and assert that the file still exists after cleanup. That assertion would fail with the old two-level climb, because it would have cleared the test root. The existing expectations stay as they are: the uninstaller receives /SILENT, only the Other task remains in tasks, only the cleanup entry is left under Install, the start-menu folder is gone, and the output ends with "Done.".